In the sales ledger report (XtraCNTLibroVentas), the carried-forward subtotal in the page header comes out garbled whenever the previous page's subtotal ends in ".00". A value like 980.00 shows up with the ".00" replaced by another "SUB-TOTALES" label. The header should read "SUB-TOTALES" followed by the exact subtotal text from the previous page, whatever its decimals.

The header builder takes the previous page's summary brick and sets strValor to "SUB-TOTALES" plus brick0.Text. That part is right. The next statement then replaces ".00" with "SUB-TOTALES", so a round amount like 980.00 becomes "SUB-TOTALES980SUB-TOTALES". The existing test only used 1250.50 and 980.75, so it never hit that path. The replace was probably meant to trim zero decimals, but nothing asks for that, and a substring replace would also corrupt any value containing ".00" elsewhere. I'll drop the replace and keep the concatenation as it is, rather than trying to fix it into a trailing-zero trim. That way the header matches the summary text exactly.

In the test, I'll change the second injected page subtotal from "980.75" to "980.00" and expect "SUB-TOTALES980.00". This pins down that round values pass through unchanged. The rest of the test stays the same: the first header is empty and the last page's subtotal brick is cleared.